In the DocuSign service, a few small methods assign a value to a local variable only to return it on the next line. This happens when building the token set from user settings, when counting how many times a quote was sent, and when downloading the combined signed document. It adds noise, and some analyzers flag it. Please tidy these methods so they return the value directly. Behaviour must stay exactly the same.

Three methods assign a value to a local and then return it straight away. TokenSetFromUserSettings builds a DocuSignTokenSet into tokenSet. The send-count method stores remoteEnvelopeIds?.Count() ?? 0 in count. The download method awaits _sdk.DownloadCombinedAsync into stream inside the RemoteDocumentId check. None of these locals is read anywhere else, logged or changed, so they only add lines and probably trigger an "unnecessary assignment" style hint. I'll return each expression directly. The object initializer, the null-coalescing fallback to 0 and the awaited call stay exactly as they are.

Evaluation order and semantics don't change. The properties are still read from _userSettingsStorage for Global.Session.UserID. A null envelope list still gives 0. The SDK call is still awaited before returning, not returned as a bare task. The null return when RemoteDocumentId is empty stays. The comments about send count and missing document id still apply, so I'll keep them. The file mixes tabs and spaces, and I'll keep each block's existing indentation so nothing else moves. No other files need to change. This is a pure refactor, so no new test is really needed beyond existing coverage. If anything, a test should confirm that the send count returns 0 when no envelope ids come back and that a download with an empty remote id returns null.